On iOS the enrolled employees list gets the wrong height. The height comes from the raw display height, which is in physical pixels, so on Retina devices the list is far taller than the screen. It should fill the screen height minus 100 in layout units, as on Android.

Right now, on iOS the constructor reads DeviceDisplay.MainDisplayInfo and sets ListHeight to Convert.ToInt32(mainDisplayInfo.Height) - 100. Xamarin.Essentials reports Height in pixels. Xamarin.Forms layout works in device-independent units. So on a device with density 2 or 3, ListHeight comes out two or three times too large, and the 100 subtracted is mixed with pixel units. The fix is to divide Height by Density before converting to int and subtracting 100. That way the whole expression is in layout units, which probably matches what App.ScreenHeight gives on Android. I'm keeping the early return and the Android path as they are. Non-iOS, non-Android platforms still leave ListHeight at 0, and I'll update the comment to say the value is now scaled.

I keep the division before Convert.ToInt32 so rounding happens once, on the final layout value. Density should never be zero on a real device, but it's worth a glance. A test should feed a display of, say, height 2436 at density 3 and expect 712. At density 1 the result should be unchanged from the old behaviour. I should also check whether other view models compute heights the same way from DeviceDisplay.